The ledger report (grand livre) prints wrong opening and running balances. When a selection is made with closing entries included, opening entries are picked up by the exercise number rather than by the opening exercise, unlike the other selection paths. An account's opening amounts are missed whenever its first row isn't an opening entry. The cumulative balance also carries over from the previous account, so account B starts at A's ending balance. Each account should start from its own opening balance and show correct figures.

There are three faults in the ledger report, and they make each other worse. In the selection query, the branch for a partial selection with closing entries included matches opening rows with "Ecritures.Exercice = 1". The branch without closing entries uses ExerciceOuverture, and the existing comment says the other branches do too. So that one branch picks a different set of opening rows. I'll switch it to ExerciceOuverture so every branch agrees, and update the comment.

In the opening-balance loop over dtpcn.Rows, isOuv is read from this.Fields["IsOuverture"], which is the report's current row, not the fetched row. If the account's first printed row isn't an opening entry, every fetched row is treated as non-opening and dbouv and crouv stay zero. If it is one, every row counts as opening. Reading row["IsOuverture"] fixes both cases, so only real opening entries feed the debit and credit opening sums. Sens is already read from row, so the loop becomes consistent.

Finally, the group header adds solde to totSolde instead of assigning it. totSolde is never reset elsewhere, so the running balance shown in CumSoldeExTxt carries over between accounts. I could reset it to zero before adding, but assigning solde directly does the same thing in one step: each account starts at its own opening balance. The detail rows then add montant from that point. I'll rewrite the comment near CumSoldeExTxt to say this. I should still check that totSolde isn't used after the last group as a report-wide total, because that total changes meaning.

Tests should cover several cases. One is an account whose first entry is an ordinary movement while its opening entries come later. Another is two consecutive accounts, to check that the second one's running balance starts from its own opening. A third is a partial selection with IsClotureIncluded true, to check that opening rows are matched on ExerciceOuverture. I'd also check the debit/credit column sign for a net credit opening.